Once a ListTraceListener reaches its maximum trace entry count, it keeps the oldest entries and silently drops every new trace. This makes the captured list useless for seeing what happened most recently, which is usually what matters when diagnosing a failure. The listener should behave like a rolling window. It should keep the most recent entries up to the limit and evict the oldest ones. A limit of 0 should still record nothing.

Right now the append path under `_serialize` adds an entry only while `_traceEntryList.Count < _maximumTraceEntryCount`. Once the list is full, every later trace is thrown away. The setter for the maximum calls `ShrinkTo(_maximumTraceEntryCount)`, which probably trims from the end, so lowering the limit also keeps the oldest entries. I'll change both paths to evict from the front instead. On append, I read the limit once into a local. If the limit is positive, I remove `Count - max + 1` items from index 0, clamped at zero, then add the new entry. The setter removes `Count - max` items from the front. `RemoveRange` on a list shifts the remaining elements, so a circular buffer would be cheaper. But it would mean replacing the list type and every reader of it, and the limits here are modest, so I'm keeping the list.

Edge cases: with a limit of 0 I skip recording entirely, so the subtraction never produces a removal bigger than the list. If the setter lowers the limit during an append, the local copy keeps that append consistent, and the setter's trim under the lock fixes the size afterwards. The comments describing the drop policy need to change to match. Callers that use `ShrinkTo` elsewhere may need a look. Tests should check that appending past the limit keeps the newest N entries in order, that lowering the limit keeps the newest entries, and that a limit of 0 records nothing.